When this channel model is cloned, the copy loses the list voltage range settings, the source-and-sample channel association, and the compliance-limit symmetry strategy. A duplicated model should carry the same configuration as the model it was copied from, so cloned channels behave like the originals.

The copy constructor currently duplicates the duration list, the voltage sequence begin and end behaviors, and the step-delta-time support flag. It never touches ListVoltageRange, ListVoltageRangeBehavior, _sourceAndSampleChannel, or _strategyForComplianceLimitSymmetryDictionary. Those members are probably left at default or null on the clone. Code that reads the list range, or asks for a compliance symmetry strategy, then gets different answers from a clone than from the source.

The attribute-style properties follow the existing pattern and call Duplicate(), so the clone can be edited without changing the source. The two private fields are a different case. The source-and-sample channel is a reference to an associated channel, and the strategy dictionary looks like fixed lookup data rather than per-instance state. I assign both by reference and do not deep copy them. I still need to check that nothing mutates that dictionary per instance. A test should clone a model with a non-default list voltage range and behavior, check that the clone reports the same values, and check that editing the clone's range leaves the source unchanged.